Printing across the application doesn't work properly on the runtime we deploy on. This affects direct prints, the modal print preview, and the delivery-note PDF export. Dispatch notes, invoices, quotations, job cards and the other printable forms need to print, preview and export reliably there. Printing is part of everyday order and dispatch work.

Every print path currently leaves the PrintDocument on its default print controller. In the dispatch form there are three such paths. The first is the modal ppdPrintPreview, used when btnAddUpdateDispatch is disabled. The second is the direct doc.Print per copy, after CurrentPrinter is resolved. The third is the delivery-note export, which prints to file at a PrintFileName whose separators are already swapped for IO.Path.DirectorySeparatorChar. That swap suggests we run off Windows. The default controller there is probably the cause of the failures. The project's MonoPrintController is the controller meant for this runtime. I'll give it to the document right before each Print and before each ShowDialog on the preview dialog.

No application-wide default exists for a PrintDocument's controller, so I have to set it at every call site. The same pattern goes into the invoice, quotation, purchase, quality, chemical, company and order-processing forms. The preview dialog may swap in its own controller while rendering. Setting it on the document probably matters mostly when the user prints from inside the dialog, and that still needs a look. The frmPrintPreview branch builds its own document, and I'm leaving it alone here. Re-creating the controller on every copy in the loop is harmless. A test should confirm three things: each Print call runs with this controller, the PDF appears at the expected path, and the dispatch is still marked only after a real print.